The retaining-wall analysis puts two force centroids in the wrong place. When the back depth reaches past the slope break, the height of the backfill slope triangle is computed from the back depth instead of the toe-to-break distance. The horizontal lever arm for the front water force uses a vertical coordinate. Both errors skew the moment results, so the resultant positions need to be correct.

In the branch where backDepth passes the slope break, num5 is the height of the sloped backfill triangle above DesignHt, and LenYC[5] takes a third of it. The comment and the LenXC[5] line agree that the triangle is cut at SlopeOff.X, so its horizontal leg is SlopeOff.X − SlopeToe.X. The height, though, is computed as (backDepth − SlopeToe.X)·tan(SlopeAngle), which overstates the triangle and raises the centroid. I am fixing num5 to use SlopeOff.X − SlopeToe.X times the tangent, so height and width describe the same cut triangle, and I am updating the comment to say both terms use the toe-to-break length. I keep the explicit double casts because the GeoPts coordinates look like floats.

Separately, LenXC[23] is set to the negated BottomFront.Y. An X lever arm should come from the X coordinate, so it becomes −BottomFront.X. The LenYC[23] logic stays as it is.

Tests should pin down two cases. The first is a geometry with backDepth beyond SlopeOff.X: LenYC[5] must equal (SlopeOff.X − SlopeToe.X)·tan/3 + DesignHt and must not change as backDepth grows further. The second is any case where BottomFront's X and Y differ, where LenXC[23] must equal −BottomFront.X.